The first parameter of ShowBill is named lngBillKey, which suggests a numeric bill key. The method actually matches it against the bill number text in HBillNo. That misleads callers about what to pass, so the parameter name should say it is a bill number.

ShowBill looks up an attachment in Xt_FileList. It filters by HBillNo equal to the first argument and HBillType equal to sType. It takes the top 1 row ordered by HItemID descending, so the newest attachment wins. The first parameter is called lngBillKey. The "lng" prefix and the word "key" point to an internal numeric ID, but it is compared as quoted text against a bill-number column. A caller reading only the signature could pass an interlock key and silently get "附件未找到！".

I am only renaming the parameter to sBillNo, which matches sType and states what the query filters on. Both uses inside the method have to change with it, the signature and the SqlText call in the query string. The query text, ordering and return messages stay as they are. C# callers that pass the argument by position are unaffected. Any call that uses the named argument lngBillKey would break, so I still need to search the project for one. This is a rename only, so there is no new behaviour to test beyond the solution still building.